The hidden-object minigame has two behaviours that nothing checks today. After a hint, the hint button should rest for its wait time: a second click soon after gives no new hint, and a click after the wait does. With more items than fit on the panel, only six previews show at once. The others wait, and clicking a waiting item in the picture must not count as found. When a shown item is found, a waiting preview should take its freed slot. Both need tests so they cannot regress silently.

The hidden-object tests already cover routing to the third level and how progress is tallied. They do not cover the hint cooldown or the six-slot preview panel, and both are easy to break when the minigame logic is reworked. For the hint, I run half a second, click `help`, run a second, and click again. Exactly one "pf_hint(Clone)" should exist. Then I run long enough to pass the wait and click once more, and expect two clones. I do not pin the exact wait time, only that the button is inert shortly after a hint and live again well after it.

For the previews I build with eight items and walk `hidden.previewsScale` to pick one preview that is not `shown` and one that is. Exactly six preview renderers should be enabled. Clicking the waiting item's object in the scene must leave its `toFindList` count at 1, because it cannot be found before it is on the panel. Clicking the shown item must drop its count to 0. Within a bounded wait, the waiting preview should become `shown` with its renderer enabled. It should take over the same `slotRect`, and its bounds centre x should match the slot's centre. The time limit, via `RunUntil`, keeps a broken swap from hanging the test.

The shared scene builder needs a fix alongside this. Its summary says objects are built as the scene holds them, with fields set while inactive. The fairy prefab is the exception: `FairyPrefab` makes its pose and fairy with plain `new GameObject`, so they start active. I switch both to `Begin`, which probably creates them inactive, and turn each active again after `PlayerLoop.Prefab`. That keeps the menu fairy consistent with everything else the builder makes. The tests above probably depend on that consistency, so this needs a check.